This file is hard to read because almost every branch first stores its condition in a throwaway local named flag or flag2 and only then tests it. In the atexit setup helpers a bool result is even compared against a local that is always true. There is also a pointer cast on the encoded onexit pointer that may not be needed. Please tidy these helpers so each condition reads directly where it is tested. Behaviour must not change at all: the same branches, the same calls, and the same sizes and thresholds.

Nearly every small helper here follows the same shape: it evaluates a condition into a local bool, then branches on that local. DeleteMessageStartLine and DeleteWebUtilsParams test A_0 & 1u this way before calling delete with 16 and 192 bytes. CloseWebUtilsHandle tests num != 0, and ThrowIfComFailed and the VariantCopy wrapper test for a negative HRESULT. The OLE date normalizers compare against -5.787037037037037E-06. The module-unload path tests IsNativeCrtInitialized and LockDepth, and the stored-value helpers test HasStoredValue, PointerStore != null, or PointerCount == 0. None of these locals is used again after its if, so they add nothing except noise.

The two atexit initialisers are worse. They set a local to true and then compare EnsureStoredValueExists() == flag, storing that result in flag2. For a bool return, comparing with true is the same as testing the value itself. I want to call it directly in the if. _initatexit_m still returns 0 when no stored value exists and 1 after allocating the 256-byte table. _initatexit_app_domain keeps its own return behaviour, which this cleanup does not touch.

I am inlining the expressions and not renaming the locals to something descriptive. Each condition is a single short comparison or call, so a name would only repeat it. Evaluation order does not move in any way that matters. In NormalizeOleDateCeil and NormalizeOleDateFloor, the comparison now runs after result is declared, but a declaration has no side effect. In DecrementScopeCount, the PointerCount == 0 test still runs after the decrement, because it stays at the same place in the sequence. Comparisons with NaN give the same result whether they are stored first or tested inline. In OnModuleUnloading I only inline the outer LockDepth check. The inner Interlocked.Exchange result stays in flag2 for now, because that branch is not part of this pass.

The one change that is not purely mechanical is dropping the (delegate*<void>*) cast on the EncodePointer result assigned to __onexitbegin_m. It only compiles cleanly if EncodePointer's return type already matches the field's type, or converts to it implicitly. I still need to check both declarations before dropping it. If they differ, the cast has to stay. __onexitend_m is then copied from __onexitbegin_m, so it follows whatever type the begin pointer has.

Nothing outside this file should need to change. These are internal static helpers, their signatures stay the same, and every call they make still happens under exactly the same condition. I will build the project afterwards to catch the pointer-type question above and any accidental precedence slip. For example, (A_0 & 1u) != 0u must keep its parentheses.

Tests should confirm that behaviour is unchanged rather than probe anything new. The useful checks are:
- The deleting destructors free memory only when bit 0 of A_0 is set.
- ThrowIfComFailed raises for negative values and not for zero or positive ones.
- Both date normalizers treat the boundary value -5.787037037037037E-06 as the negative branch, since the test is <=.
- IncrementScopeCount and DecrementScopeCount free the stored handle exactly when the count reaches zero.
- TryLockStoredValue and TryUnlockStoredValue return false when no stored value exists.
- _initatexit_m returns 1 with begin equal to end and a size of 32 after a successful setup.